The order-detail test checks the returned HTML but never checks that the order's preview picture actually loads. The picture is served by the interface site through a showtemplate.aspx link. A broken picture link or a missing shared session would go unnoticed. The test should confirm that the image request succeeds for the logged-in user.

The test currently loads an order's detail through the BGW endpoint and asserts on its fields. It checks the ID-card type text and the print-count table cell in detail[2], then checks orderdetails.aspx and the not-found and other-user cases. The detail HTML embeds a picture as url='…showtemplate.aspx…', pointing at the stubbed interface site under Site.Stubs. Nothing verifies that this URL works. It probably depends on the user's session cookies carrying over, so a regression there would slip through.

I'll pull that URL out of detail[2] with a regex anchored on Site.Stubs plus showtemplate.aspx, capturing up to the closing quote. Then I'll request it with site.Http rather than a fresh client, so the same cookie store is used, and assert the status is 200 OK. If the pattern doesn't match, Groups[1].Value is empty and the request should fail rather than pass by accident, though that is worth confirming. This is the only change needed.